Timed shop sales are displayed but never applied. A discount sale still charges the full price, and a quantity bonus sale shows a "+N" ribbon on the slot while the purchase gives only the base amount. This happens for gold, sapphire, ad and real-money purchases. While a sale runs, buying should charge its cost and grant its extra amount. Once the sale ends, normal prices and amounts should return.

Each shop purchase path (gold, sapphire, ad video, IAP) builds the reward by passing template.items, template.money and template.pet into EssencesBonusManager.CheckForBonus, and the gold and sapphire paths subtract template.cost. SalesChecker.GetCurrentCostAmount already computes the sale cost and addAmount for the ribbon, but nobody uses it when buying. I will add a CheckForBonus(ShopTemplate) overload. It asks SalesChecker for addAmount and puts it on the first item, or on the first money entry if there are no items. It then runs the existing essence bonus with EssenceSourceEnum.shop. The sale bonus comes first, so the essence bonus probably scales on top of it. All four callers switch to this overload, so none of them can skip the sale. The slot's cost text and balance checks use cost instead of template.cost. I copy the arrays and build new action objects, and items or money may be null, so the shared template is never changed.

SalesChecker computes the bonus from items[0] alone, which breaks on gold-page templates that have only money. It should take the first item amount, or failing that the first money amount. Tests should cover three things. A bonus sale's video reward should match its ribbon and return to the base amount after the sale expires. A discount sale should charge the reduced cost and charge full price again later. Existing tests should seed the random sale draw.